The camera-lock cutscene no longer builds against the current Bang/Murder interaction API. The calls that make the camera follow a named target and run the lock interactions still use an older call shape. Both need to match the current signatures so the cutscene compiles and behaves as before.

In `LockCameraAndTriggerStateMachine`, the code resolves the named entity into `target` through `World.GetEntityWith<NameComponent>`. It then calls `SetCameraFollow(true, target: Target)`, so it passes the name string and ignores the entity it just looked up. The `InteractOnLock` loop calls `Interact` with named `target:` and `source:` arguments. The current interaction signature is `Interact(World, Entity interactor, Entity? interacted)`, as the other interactions now implement it, so those parameter names no longer exist. I'll pass `target` positionally to `SetCameraFollow`, and pass `Entity` as interactor and `cameraEntity` as interacted. That keeps the existing comment's promise that actions receive the camera as target. The sibling collection state machine gets the same fix.

The `Bang.Diagnostics` import looks unused, so I'm dropping it. If the name lookup throws, the existing catch and using blocks still handle it. A test should check that the camera follows the resolved entity and that each lock interaction sees the camera as `interacted` and the state machine's entity as `interactor`.